When a cashier types part of a doctor's name and several doctors match, the doctor chooser opens. After the cashier picks one with Enter, the chooser opens a second time before the chosen doctor is filled in. The chooser should appear once, and the picked doctor's name should land in the payment form. A test should cover this.

In the payment form's doctor lookup, the code calls ShowDialog on frmBuscarMedico twice in a row. The cashier sees the list reopen right after choosing, and the result is only read after the second dialog closes. The fix on the form side is to drop the duplicate call. To cover it, I want a test that chooses from the list the way a cashier does: a real Enter key on the grid, not a direct call. The test helper Pulsar only posts WM_CHAR with a character. Enter has to arrive as WM_KEYDOWN so the grid's key handling runs.

So I split Pulsar into a char overload and a Keys overload. Both go through one private routine that posts a given message number through XplatUI.PostMessage. I make the helpers internal so the other test class can call them. The new test seeds two doctors matching "ELEGID". It selects M903's row, presses Enter, and waits while the list is visible. It then asserts that frmBuscarMedico appeared once, that txtNombres shows the second doctor, and that a VisibleChanged counter never catches a reopening.